The plug-in property attributes use several names for the same thing. Visibility rules are written with Equals in some places and Equal in others, and with NotEquals or NotEqual. Property types mix Enum, String, TrueFalse and Int with names like Text and Password. Plug-in authors cannot tell which name is the right one, and the duplicates make the rule and type vocabulary harder to maintain. We want one consistent set of names: EqualTo, NotEqualTo and In for rule operators, and Selection, Text, Boolean and Numeric for property types. Every plug-in in the product should use them.

In this repository base class, the BranchPattern, Branch and DefaultBranch properties are each shown only for certain BranchMonitorType values. Their VisibilityRule attributes use PlugInRuleOperator.Equals and NotEquals. BranchMonitorType is declared with PlugInPropertyType.Enum. Other plug-ins do the same job with different names: the Mercurial repository uses Equal and NotEqual, and it uses String, TrueFalse and Int for types. The TFS repository uses ContainedInList. The two enums probably carry overlapping aliases for the same meaning. A member named Equals is also awkward because it reads like object.Equals.

I am settling on one name per concept: EqualTo, NotEqualTo and In for operators, and Selection, Text, Boolean and Numeric for types. I considered keeping the old members as obsolete aliases. That would leave both spellings compilable and keep the confusion alive, so I will update every call site instead. This file only needs the three operator names and the one type name changed. The rule values such as "ByPattern" and "ByPattern,AllBranches" stay exactly as they are. The enum getter type stays EnumPlugInPropertyValueOptionsGetter.

The same sweep has to reach the TFS, Mercurial and SQLPackage plug-ins and any other plug-in I find. That includes combined flags like Text | Password. Whatever evaluates visibility rules and maps property types to UI controls also needs a look, so that the renamed members keep their current behaviour. In particular, NotEqualTo with a comma-separated value must keep its current meaning. Tests should pin down three things: that each renamed operator gives the same visible or hidden result as before for single and listed values, that a Selection property still lists the enum options, and that AllBranches stays the default.